The On hook wrappers for ScenePreloader and its nested SceneLoadOp lack the delegate types needed to hook the constructors, LoadRoutine, OnGUI and Start. A static-constructor pair exists, but the others do not, so mods cannot write typed handlers for these methods. Provide matching orig/hook delegate pairs so every hookable ScenePreloader member can be intercepted like other game classes.

The ScenePreloader wrapper already declares hook_cctor, which takes an orig_cctor, and the SceneLoadOp section registers something against a method whose parameters include a string and an AsyncOperation. What I can't find are delegates for the instance constructor, LoadRoutine, OnGUI and Start on ScenePreloader, or for the SceneLoadOp constructor. The wrapper's hook events probably already name hook_ctor, hook_Start and the rest, and those names resolve to nothing, so I need to confirm whether the wrapper compiles at all. I'm following the convention used in the CameraFade, CheatManager and OnScreenDebugInfo wrappers. Each method gets an orig_X delegate that takes self plus the method's parameters, and a hook_X delegate that takes orig_X first and then the same parameters. All of them are hidden with EditorBrowsable(Never).

The SceneLoadOp constructor pair goes inside the nested class, typed on global::ScenePreloader.SceneLoadOp with (string, AsyncOperation), so it doesn't collide with the outer ScenePreloader's orig_ctor and hook_ctor. LoadRoutine is declared void here. If the real method is a coroutine returning IEnumerator, the signature is wrong and I need to check it. I'll add no Add or Remove plumbing beyond what already exists. A test should subscribe a handler to each ScenePreloader event, and to the SceneLoadOp constructor event, and check that calling orig runs the original method.